This processing class in Belvovan.Core.Logic.CommonProcessing no longer builds. Its task-logging calls use a bare `TaskWriter` name, and that name now resolves to the wrong thing. The calls record that compliance action was taken and that a PII rule was added, updated or deleted. The code should compile again, and each of those operations should still write the same task info and task detail records, keyed the same way. The audit trail for PII rule changes and compliance actions must stay intact.

The class calls `TaskWriter.WriteTaskInfo` once, keyed by `_parentGuid` for the "PIITakeAction" task. It calls `TaskWriter.WriteTaskDetail` in three `finally` blocks, with the "was deleted.", "was updated." and "was added." messages. The helper it means is the nested `OperationBase.TaskWriter`. There is also a namespace `Belvovan.Core.Logic.TaskWriter`, which holds the task-writer interface whose `WriteTaskDetail` overloads now default `isError` to false. Because this file sits inside `Belvovan.Core.Logic.CommonProcessing`, name lookup walks the enclosing namespaces first. It finds the namespace `Belvovan.Core.Logic.TaskWriter` before any compilation-unit using directive or alias. So the bare `TaskWriter` binds to a namespace that has no `WriteTaskInfo` or `WriteTaskDetail`.

One option is a `using` alias or a `using static` for `OperationBase`. That is what the `galsaRio.Logic` file switches to. It works there because `galsaRio.Logic` is not nested under `Belvovan.Core.Logic`. Here, either form still loses to the enclosing namespace member. The reliable fix is to qualify every call as `OperationBase.TaskWriter`. That only resolves if `OperationBase` is reachable from this file, probably through an existing import of `Belvovan.Core.Logic.Operations`. I still need to check that. I'm also adding `using static CPCACommon.DataConversion`, because conversion helpers this file calls unqualified probably live there now, in line with the other files pulling types from `CPCACommon`.

The arguments stay as they are: the ids, the messages and the explicit `false`. This is a name-resolution fix only and should not change which records get written. A test should confirm that the project compiles. It should also check that adding, updating and deleting a PII rule each write a detail under the given `taskId`, and that the take-action path writes its task info under `_parentGuid`.